In the test where the host ends the session and the others go back to the main menu with the reason, the host NetworkSession is never disposed. It can stay open after the test and hold the port or leak state into later tests. The host session should be cleaned up when the test finishes, whether it passes or fails.

Right now TheHostEndingTheSessionTakesTheOthersToTheMainMenuWithTheReason creates the host with NetworkSession.Create and keeps it in a plain local. It sets SessionProperties[0] and then opens a using block only for the TestGame. If the test fails partway, or even if it passes, nothing disposes the host. So the system-link session on port 14303 probably stays alive and may interfere with tests that run later.

I'll create the host in its own using statement, stacked on the TestGame using, so both get disposed. The SessionProperties assignment has to move inside the block, because the using statement itself can't hold it. I need to check that disposing a host that has already ended its session during the test doesn't throw; it probably doesn't. There's no new behaviour to assert here. The test should still pass as before, and it should no longer leave a live session behind.